Several methods in the main form's sync code use throwaway names like `dt`, `fCount`, `backup`, `t` and `err`. These names say nothing about what the values hold. In the download loop, `backup` actually holds a `DownloadData` item, not a backup. That makes the code harder to review and easy to misread when changing the counting of checked and downloaded files.

I want these locals renamed to describe their contents, and a single-use temporary folded into the call that uses it. The behaviour must stay exactly as it is: the same counters, the same log text, the same progress display and the same return value.

Today the batch insert handler casts the "data" member of the payload to a JArray. It converts that array to a `List<T>` called `dt`. If the list is non-null and non-empty, it passes the list to `_localSql.InsertOrUpdateData` and adds the list's count to `_checkedFiles`. Any exception is caught, turned into a message by `Helper.GetExceptionInner`, stored in `err`, and logged through `Client.SetLog` as an error. `DownloadFilesFromFtp` opens one `AsyncFtpClient` and loops over the items with the loop variable `backup`. Items outside `_defaultDownloadPath` whose save file already exists are counted as checked and skipped. For everything else it makes sure the folder exists, builds a progress handler that shows `backup.Size`, and calls `FtpConnection.Download`. The result goes into `t`, and `fCount` is bumped when that result is true.

The names are the problem. `dt` suggests a DataTable, but it is a list of records. `backup` is wrong for a `DownloadData` item and clashes with the real Backup model used elsewhere. `t` and `fCount` hide the fact that the method returns the number of files actually downloaded, which differs from `_checkedFiles`. That difference is the point of the method, so the names should show it. I'll use `records`, `item`, `downloaded` and `downloadedCount`. For the error path, `err` is used once, so I'll call `Helper.GetExceptionInner(e)` inline inside the log string.

I considered going further, for example pulling the progress lambda out into a method, or changing the `dynamic`/JArray cast into something typed. Both would change how failures surface. Right now a payload with the wrong shape throws and gets logged, and the comment depends on that. So I'm limiting this to renames. The other forms are getting the same treatment in this pass, with names like `eMessage`, `query`, `isSuccess`/`message` and `confirmed`/`accepted`. This file should match that style rather than invent its own.

The renamed `item` is captured by the progress lambda, which runs later through `Invoke`. The capture has to keep pointing at the current loop iteration's item. A C# foreach variable is per-iteration, so renaming it doesn't affect that. The `?? ""` on `SavePath` stays. The null check and the `Any()` check on the list stay, so an empty or missing array still writes nothing and leaves the counter alone.

No other code should need to change. These are all locals or parameters of private methods, and the method signature stays `List<DownloadData> items`. I should still check that nothing else in the class reads a field named like the old locals, because a rename that quietly shadows or un-shadows a field would be a real bug. I'll rebuild the whole form after the rename.

Tests should pin down that behaviour hasn't moved. A 40-item data array adds 40 to `_checkedFiles`, and an empty array adds nothing. A malformed payload logs the same "Veri eklemede hata olustu!" message and does not throw. In the download method, an existing file outside the default folder increments `_checkedFiles` but not the return value. Files inside the default folder are always passed to `Download`. The return value equals the number of true results from `Download`.